Several HartCommand names used by the UltraFlex 1300 tabs misdescribe the commands. ReadStrappingTable and WriteStrappingTable each move a single row. ReadTableSize and WriteTableSize don't say which table they size. Elsewhere, ReadCommand15 says nothing at all, and one memory command goes by two names. Anyone reading the strapping-table code or the command list has to guess. I want every HART command to have one descriptive name that matches what it does on the device, with no change to what is sent on the wire.

In this tab, reading a tank table starts by sending the size request (logged as command 0x87) with no payload. It then loops up to Math.Min(tableSize, 10) times and sends a one-byte row index each time. Writing goes the other way. It sends the size first (logged as 0x86), and no rows follow if that is rejected. Then each point goes out as its own row payload. The current names don't fit this. ReadStrappingTable and WriteStrappingTable sound like whole-table transfers but move one row. ReadTableSize and WriteTableSize don't tie the size to the strapping table.

I'll rename the members: ReadStrappingTableSize, ReadStrappingRow, WriteStrappingTableSize and WriteStrappingRow. I could add the new names as aliases next to the old ones, but I won't. Duplicate names for one command are exactly the problem elsewhere: both DownloadMemory and MemoryCommand are used for the memory read labelled Command#251. Keeping old names would let that happen again. Renaming means every call site has to move together. Besides this file, that covers the fixed-current call, the ReadCommand15 reader, the memory read/write tab and the diagnostics self-test and expanded-status calls. Other callers still need a look so the build stays clean.

The numeric values behind the names must stay exactly as they are. Payloads, timeouts, the size-before-rows order and the 10-row cap all stay the same here. Sending a command by number means casting a byte to HartCommand, so a shifted value would silently send the wrong command. A test should check that each renamed member keeps its previous numeric value, for example that the strapping size read and write are still 0x87 and 0x86. It should also check that the memory read members that used to be separate now resolve to one value.